For a slow target far from own ship, the AIS CPA/TCPA search breaks down. When the closest approach lies beyond the first 999 minutes, the search stalls and may never finish. When no closest approach is found within the search limit, the table shows a CPA and a time instead of ">99". The table should show the real closest minute up to 99:99, and ">99" beyond that.

The search steps minute by minute. Once past minute 8, while the distance is still shrinking, it keeps raising n_minutos. Past 6039 it resets n_minutos to zero, which ends the loop. When the distance starts growing after minute 5, it "ends" the loop by setting i to 999. That only works while the limit is at most 999, and the loop condition is probably i < n_minutos. For a slow target whose CPA falls past minute 999, n_minutos is already larger. Setting i to 999 then rewinds the counter. The next step still sees the distance growing, so it sets i back to 999, and the loop can spin forever. The display has a second fault. It tests n_minutos < 6039, but the overflow case leaves n_minutos at 0, which passes that test. So a run that gives up still prints a time.

I'll set i to n_minutos so the exit works whatever the limit has grown to. For the display, both the selected-target branch and the AIS-table branch will test n_minutos > 0, since 0 is exactly what the overflow leaves behind. The comments that refer to 999 and to a line number need rewording. A test should place a target moving at 0.5 knots at two distances. The nearer one has a CPA near minute 1296, past the old 999 exit. The farther one never reaches a minimum and must show ">99 NM" and ">99:99".